When images or multi-page TIFFs are converted to PDF, the page size for each image is worked out from its pixel dimensions and resolution. The height is currently converted using the horizontal DPI. Scans whose horizontal and vertical DPI differ, such as fax-style TIFFs, come out with the wrong physical height. They then look stretched or squashed, and they can trigger the wrong page-fitting decision. Each image should keep its real physical size on both axes. This should hold for single images and for every TIFF page, in every conversion path in the project.

Every image-to-PDF routine turns pixels into PDF points with pixels × 72 / DPI. The width uses XImage.HorizontalResolution, and so does the height. A nearby comment even says so plainly: an image with a different vertical DPI keeps its pixel ratio but not its physical height. The example in the comment, 1700 px at 200 DPI giving 612 points, only covers the width. The same calculation appears in both the per-frame TIFF loop, which uses FromGdiPlusImage on paginasTif[i], and the single-file branch, which uses FromFile. In this file both of those appear in two separate routines, so there are four sites here.

The cause is simply the wrong divisor on the vertical axis. For square-pixel images the two resolutions match and nobody notices. For something like a 204×98 DPI fax TIFF, the height comes out at about half its true size. After that, the landscape and portrait checks compare pgW and pgH against page.Width and page.Height. Those checks can take the wrong branch, so the page can be enlarged, or the image centered, on the basis of a bogus height.

The fix is to divide PixelHeight by VerticalResolution, while the width keeps HorizontalResolution. I could avoid the per-axis reads by using XImage's own point-size properties, or by normalising to one DPI. But every site already reads the horizontal resolution explicitly, and the smallest and most readable change is to swap the divisor. That keeps the fitting logic below untouched. I also correct the explanatory comments, both the header comment above each site and the long note in the first TIFF loop, so they describe per-axis conversion.

The same pattern repeats in other files in the project under different variable names: px/py, width/height, and h/v. Each of those needs the same one-word change on the height line, or the bug just moves to another entry point. Their comments that say the height uses the horizontal resolution need updating too. I'll grep for every PixelHeight combined with HorizontalResolution to be sure I've caught all the sites.

On edge cases, a resolution of zero would already break the width calculation. Swapping in VerticalResolution for the height doesn't make that any better or worse, and whether GDI+ can ever report zero here probably deserves a separate look. For the usual case of equal DPI on both axes, results stay identical, so existing outputs don't shift. Multi-frame TIFFs can have different resolutions per frame. Because img is rebuilt for each frame, the height is computed from that frame's own value.

A test should use an image with unequal resolutions, for example a raster 1700 px wide at 200 DPI horizontally and 100 DPI vertically. It should assert that the placed height equals PixelHeight × 72 / 100 rather than / 200. It should also confirm that the width is still 612 points. A second case should check that an equal-DPI image produces the same page dimensions as before. Ideally the test should also cover one size where the corrected height flips the landscape/portrait branch, so the fitting decision is pinned down as well as the arithmetic.